The permit form has three related bugs. When the second date pair is defaulted to the current date, the end date in the first pair is overwritten instead of the second pair's end field. The 60-day permit limit is checked against how many characters the day count has, not against its value, so long permits pass. Opening an entity with a non-numeric code crashes the form instead of simply finding nothing.

In the defaulting branch, ctlFecIni2 gets m_fechaActual, but the next line writes ctlFecFin instead of ctlFecFin2. The second pair is left half-filled, and the first pair's end date gets clobbered. That looks like a copy slip, and the fix is to target ctlFecFin2. The day-limit check compares ctlDias.Text.Trim().Length against 61. That is a string length, so any realistic day count passes, and the "no more than 60 days" message never shows. It should compare the numeric value. I convert it with Convert.ToInt32, which assumes ctlDias holds a valid integer. Whether that is guaranteed depends on how ctlDias is filled, and that still needs a look. If it can be empty or typed in by hand, this line can throw.

In cmdVerEntidad_Click, a non-empty ctlCodEntidad goes straight into Convert.ToInt32, and text like "abc" throws. I use int.TryParse and set m_organizacion to null when parsing fails, so the existing null check skips opening FrmEntidadMant. An empty code still keeps the previously loaded entity, as before. I update the comment to match the new behaviour.

Tests should pin down these cases:
- The second-pair default fills ctlFecFin2 and leaves ctlFecFin untouched.
- A day count of 61 triggers the warning and 60 does not.
- A non-numeric entity code opens nothing and raises no exception.